The form code carries compiler and analyzer noise: an unused namespace import, a redundant fully qualified DateTime call, and a needless string conversion on the voyage combo item. I want it tidied so real warnings stand out, without changing how dates or voyages behave.

Right now the file imports System.Resources, which nothing here appears to use. The date-range code swaps from and to when System.DateTime.Compare reports from as later, even though System is already imported. The voyage handler calls ToString on item.Value before ToUpper and binds the uppercased result to @voyno. None of these is a bug. They are clutter that IDE hints flag and that hides real diagnostics. The companion file is getting the same treatment: stray usings go, and its vague variable name is replaced with one that says what it holds.

So I drop the import, shorten the call to DateTime.Compare, and call ToUpper directly on item.Value. The last step only works if ComboboxItem.Value is typed as string, so I need to confirm that before relying on it. The swap logic and the uppercasing stay the same. A build with no new errors, plus a quick check that reversed dates still swap and that voyage lookups still match, should cover it.